Several scripts carry redundant noise. Casts follow the generic GetComponent<T>() call even though it already returns the right type. Delegates are wrapped in explicit constructors. Type names are fully qualified. The pause screen's sound-button code is one example. This clutter makes routine Unity scripts harder to read and maintain. Please tidy it without changing what any button, sprite or sound does.

In the pause script, the sound button's sprite follows the mute flag on this object's own AudioSource. When the state changes, the code fetches the button's SpriteRenderer with GetComponent<SpriteRenderer>() and then casts the result to SpriteRenderer again. It does this four times, covering the initial sync plus both branches of the toggle. The generic call is already typed, so the cast adds nothing. I'll drop it and leave the sprite names, the Resources.Load calls and the mute handling exactly as they are. I could also pull the duplicated lookup into a cached field. That would change when the component gets resolved, though, and this pass is meant to be purely cosmetic, so I'll leave it.

The same cleanup applies elsewhere. DialogButton casts the result of GetComponent<SpriteRenderer>().renderer, which can just become the generic call. MainMenu can subscribe method groups directly instead of building new System.Action<GameObject> wrappers. MainMenu's SetActive calls on the dialogs can drop the .gameObject hop, assuming those fields are already GameObjects, which is worth checking. Utils can say Vector3 instead of UnityEngine.Vector3, provided UnityEngine is imported there. Behaviour should be identical. A quick check should confirm that the pause screen still shows sound_off_button when muted and sound_on_button otherwise, and that toggling still pauses or resumes the sounds.